Our modeless report and progress forms are shown owned by the Revit main window handle. Sometimes that handle is zero, for example when no main window is available. Showing a form against a zero owner can then fail or behave badly. These forms should still open normally in that case, across every opening command.

Right now the check command's report form and its progress bar are both shown with `Show(m_HWndRevit)`. That passes the Revit window wrapper as the owner without looking at it first. If the wrapped `Handle` is `IntPtr.Zero`, the form is parented to nothing valid, so the owner relationship is meaningless at best. The cause is probably that the process main window handle is not always available. I want the forms to stay owned by Revit whenever a real handle exists, and to fall back to an unowned `Show()` when the handle is zero.

I could replace the wrapper with a fallback window earlier on, but a local check at each call site keeps the ownership unchanged in the normal case. The same pattern repeats at every modeless `Show` across the opening, placement, floor-opening and collector commands, so each of those needs the identical guard. Other places still need a look, such as the later `SendMessage` calls that use the handle. A test should show that with a zero handle both forms still appear, and that with a valid handle they remain owned by Revit.